The camera Wi-Fi setup wizard misbehaves. Pressing Connect with no home network picked, or with no camera hotspot in range, still shows the progress dialog and starts the flow. While the settings are being sent, a phone on one of the camera hotspots is pulled off it, and a phone that has left the hotspot reconnects with the wrong password. Setup should only start once both networks are known, and it should rejoin the camera hotspot correctly when it drops.

Today OnConnectToAccessPoint checks only IsValid(), which covers the entered fields. targetAccessPoint (the camera hotspot found by the scan) and selectedAccessPoint (the chosen home network) can still be null, yet the progress dialog opens and the flow starts anyway. I'm adding null checks for both next to IsValid() so nothing starts until both exist. In OnAccessPointChanged, the SendAPInfo branch reconnects when `!ssid.Contains(SSID1) || ssid.Contains(SSID2)`. That condition fires when the phone is on an SSID2 hotspot, which is a camera network, and so tears down a good connection. It should reconnect only when the SSID matches neither name. The reconnect also passes the current, non-camera ssid to GetCameraPassword. That probably produces the wrong password, so it should be derived from targetAccessPoint.Ssid, the network actually being joined.

The test should press Connect once with no home network selected and once with no camera hotspot in the scan, and assert that "Please wait" never appears. After rescanning with the hotspot present and a network selected, setup should go on to join both networks.